The Active Directory synchronisation service's built-in sync threads no longer line up with the enums and helpers they depend on. The code names service states, unique-key options and Azure identification types by member names that those types probably no longer carry, and one reference to the configuration helper is probably ambiguous. As a result the thread code probably does not build. I want the sync threads to use the current names so the service builds again. Its behaviour should stay the same: failures still recorded as a failed state, objectGuid-keyed deletions, and certificate versus client-secret sign-in to Azure.

The two sync routines in this class each start by declaring a lastState of type ServiceState set to Undefined. In their catch blocks they trace the error through DiagnosticUtility.Runtime.TraceErrorData and set lastState to Error, then check StopServiceAfterFailure. The deletion path switches on objectClass, and for "user" it compares uniqueKey against UniqueKeyProperty.ObjectGuid before calling provider.DeleteUser with the objectGuid and filter id. The Azure token routine branches on AzureIdentificationType.Certificate, which loads an X509Certificate2, and on ClientSecret, which builds a ClientCredential from clientId and the identification string. I expect all of these member names to fail to resolve against the enums as they are defined now.

The enums probably use different spellings and wording for the same ideas. ServiceState probably has Stopped and Failed rather than Undefined and Error. UniqueKeyProperty probably spells its member objectGuid, matching the attribute casing. The configuration section defaults adUniqueKey to sAMAccountName, so that enum follows directory-style names. AzureIdentificationType probably has CertificateThumbprint and ClientSecretKey. The call ConfigUtil.GetDatabase() when computing commandTimeOut is probably ambiguous between two ConfigUtil classes in scope. I plan to qualify it fully as SelleZo.Sequence.Utility.ConfigUtil. Changing the using directives would be riskier, because other calls in the file may rely on the other ConfigUtil.

I am renaming the references rather than adding alias members back to the enums. Aliases would keep two names for one value and blur what gets stored. The configuration attribute for adUniqueKey parses member names, so the enum's spelling is what users actually write in config, and the code should follow it. The one real judgement is the starting state. There is no Undefined member to map to, so I use Stopped as the neutral starting value. I need to check where lastState is persisted through serviceStateProvider, because if any path writes it without reassigning it, Stopped will now be stored where Undefined was before. For failure, Failed is the direct counterpart of Error.

The ordering of the Azure branches matters. Certificate is tested first, client secret second, and anything else falls through. With the renamed members, a configured value has to parse to CertificateThumbprint or ClientSecretKey to reach either branch. Any config files or documentation that spell the old names need a look. The same applies to the adUniqueKey default: changing sAMAccountName to domainUserName affects existing installations. The configuration comment already warns that changing the key can make known users look new, so that change needs a release note.

Tests should pin down the following. The project builds. A sync cycle that throws ends with Failed recorded, and still honours StopServiceAfterFailure. A user deletion with the objectGuid key calls DeleteUser with the GUID and filter id. Token acquisition takes the certificate branch for CertificateThumbprint and the credential branch for ClientSecretKey. The command timeout is still read from the database configuration.